The MainPanel code is hard to read. SetExp takes parameters named _expText, __name and __expSlider, which look like leftover field names and say little about what they hold. The screenshot coroutine keeps a throwaway local with an unclear name. StartCheckTip compares the player's max level against a bare 1 rather than the level enum the rest of the method uses. This is part of a wider naming cleanup of MainPanel, so it can be maintained without guessing what each name means. Behaviour must not change.

SetExp reads Player.instance.MaxLevel and looks up the LevelInfoData template for that level. At Level.highClass it writes "MAX" to the text, the level name to the name label, and 1 to the slider. Otherwise it sets the slider to Exp divided by MaxExp and the text to an "Exp/MaxExp" string. Its parameters carry one- and two-underscore prefixes that read like fields, so I'll rename them to expText, levelName and levelSlider. The logic stays as it is; only the references in both branches change.

In the screenshot coroutine, the Image local Icon2 is used once. I'll drop it and set the sprite on the found component directly, the same way the ShotImg line just above already does. The GameObject.Find, the CaptureCamera call and the rect all stay the same. StartCheckTip tests MaxLevel > 1 before destroying the "CheckTip" timer. SetExp already compares against the Level enum, so I'd rather write (int)Level.primary here too. That only holds if Level.primary really has the value 1, so I need to check the enum definition. If it doesn't, the tip check changes meaning.

The other partial-class files get matching renames: time becomes markingClickCount, the gj enumerators become enumerator, exp and expSlider become collectSlider and collectRate, and s_clothIndex becomes s_suitIndex. Before I'm done I should search the whole MainPanel partial set for any leftover use of the old names. There are no automated tests for this code. A manual check should confirm that the level slider and text still read correctly both below and at highClass, that the share screenshot still fills ShotImg2, and that the check-tip timer still stops once MaxLevel goes above 1.